Cosmetic pieces name the unlock they depend on with hand-typed strings such as "orangespacesuit", "vrheadset", "painsash" and "burntskin". The same unlock IDs are probably used wherever unlocks are granted, so a typo or rename on one side quietly breaks the link and the cosmetic never unlocks. Unlock IDs should be defined once and shared by every place that grants or checks them.

Each Piece currently carries both a Key and an Unlock string. The Key names the piece, and the Unlock names the achievement-style unlock that gates it. Some unlocks cover more than one piece: OrangeHelmet and OrangeSpacesuit both unlock on "orangespacesuit". Because these are free-form literals, nothing checks them against the code that awards unlocks. I plan to put the unlock IDs in a single CosmeticUnlocks holder and reference its members (OrangeSpacesuit, VrHeadset, PainSash, BurntSkin) from the pieces. That catches mismatches at compile time. I keep the string values themselves unchanged, so saved unlock state probably still matches. I leave the piece Keys as literals because they are a separate namespace from unlocks. The exception is the burnt skin piece, which should use the existing BurntSkinKey constant, since the doc comment there says that constant must stay equal to the piece's Key. Referencing it directly enforces that instead of relying on the comment.

Other files need the same treatment. The code that grants "burntskin", "painsash" and the others should switch to the shared constants, and I should search for remaining literals. A test should check that every Piece's Unlock is one of the values in CosmeticUnlocks. It should also check that the values are unchanged from the current literals, so existing players keep what they have unlocked.